When querying SQL Express buffer node performance data over WMI, any failure (bad credentials, unreachable machine, wrong class) is swallowed and comes back as an empty result. That looks the same as "no instances". Callers need to be able to tell a real failure apart from an empty query.

Right now GetData for PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferNode catches every exception, writes it to stderr, and then falls through to return a zero-length array. So a connection or authentication error is indistinguishable from a machine that simply has no matching instances. I'll keep the stderr logging but rethrow with a bare throw so the original stack trace survives. With the rethrow in place the empty-array return after the catch can never be reached, so it goes. I'll also update the summary comment, which currently documents the swallowing. I'm not changing the exception type or wrapping it, so callers see exactly what WMI raised.

This changes behaviour for callers that relied on an empty array meaning failure. Wrappers such as GetInstances and related helpers probably call GetData and need a look to confirm they don't assume it never throws. A test should check two things: a genuine empty query still returns an empty array, and a failing query (for example a bad machine name) now throws instead of returning an empty array.